The skill-delete popup crashes when it opens if the server sends no skill delete item data, or no "ms" entry, or an entry without a count. It should open normally and show the player as holding zero delete items.

Right now the popup indexes DockResponseManager.skill_delete_items["ms"] and parses skillItem["count"] straight away. The null check on skill_delete_items comes further down, after that read has already happened. So a null dictionary throws before the guard is reached. A missing "ms" key, or one whose value is not an IDictionary, gives a null skillItem, and reading "count" from it fails too. deleteMSSkillItemCount is meant to be the number of delete items the player has, so treating missing data as zero fits.

I'll guard both steps where they are: use null for skillItem when the dictionary is null, and 0 for the count when skillItem is null. Moving this block inside the later if would also guard it, but then deleteMSSkillItemCount would be left unset on the null path, and other code probably relies on it. The later block that reads skill_delete_item stays as it is. A malformed "count" string still throws. Tests should cover a null dictionary, a missing "ms" key, and a normal entry.